In RollOn, the random pick of the opponent hit sound is stored in a variable named only `num`, which says nothing about its purpose. Rename it so readers can see at a glance that it chooses between the "HitOpp" clips. This is part of a broader cleanup of vague temporary names in the scripts.

Right now RollOn draws `num` from Random.Range(1,3). With int arguments the upper bound is excluded, so the value is 1 or 2. It is then appended to "HitOpp" and passed to either SoundManager.PlayBgAudioOneShot or SoundManager.PlaySfx, depending on whether SoundManager.instance.soundFx is already playing. The logic is fine. The only problem is the name. `num` does not say it selects a clip, and the other scripts getting the same cleanup use names like `missClipNumber`. So I'll call this one `hitClipNumber`.

The rename covers the declaration, both call sites and the comment above them, which mentions `num`. The range, the string prefix and the branching stay as they are. `num` is a local, so nothing outside this block refers to it. The oppRollOnFlag note below is unrelated and I'll leave it alone. A test only needs to confirm that the chosen clip name is still "HitOpp1" or "HitOpp2", and that the same playback path is taken as before.